The key iterator type returned by our name maps and hashtables (the one with nM() and nd()) has the unclear name IOF. The generic element enumerator, ItE, is just as opaque. Readers cannot tell what these are. Give both descriptive names and update every place that uses them, with no change in behaviour.

In this file, three loops declare locals of type IOF. One walks the attribute names of each entity's p map via N(). Another walks the request headers and counts a position so the cookie row lands after the last header. The third walks the cookie names to join them into one string. Each loop only calls nM() to advance and nd() to get the key, so nothing about the type's role is visible from its name. I am renaming the type to KeyCursor. The generic ItE<T> becomes ICursor<T>, so enumerator locals elsewhere read naturally. This is a pure type rename: the loop bodies, the position counting and the cookie joining stay exactly as they are.

A rename like this has to land everywhere at once. The OAuth utilities, the OData column writer, the query code and the cookie builders all declare these types too. The type definitions themselves also need renaming, and I still need to check whether any public surface exposes the old names. There is no behaviour to test. The check is that the whole solution compiles, and that existing tests for header and cookie row ordering still pass.